The Logger's level checks are hard to read: they cast LoggingEventLevel values to int and compare them to a bare 3, so a reader cannot tell which level is meant as the upper bound. I want these checks to read in terms of the level names, with exactly the same logging behaviour, so the threshold rules are clear and safer to maintain.

Today the constructor treats any level whose int value is above 3 or below None as invalid and falls back to None. The write path sends a line to Log.txt only when the threshold is not None, the event is not None or ConfidentialError, and the event's int value is at least the threshold's. LineFeedAndDateLogFile writes its blank line and date only when the threshold's int value is above None. All of these work, but the casts are noise, and the literal 3 hides its meaning.

C# compares enum values by their underlying values directly, so I can drop every cast and keep the same semantics. The 3 becomes LoggingEventLevel.Error, but this only preserves behaviour if Error's value really is 3. I need to check the enum definition first, and also see where ConfidentialError sits numerically, since that decides whether it counts as a valid threshold in the constructor. A named constant next to the enum would be another option, but naming the existing member is simpler and ties the bound to the enum itself. Tests should cover several cases: values just outside each bound fall back to None, Error itself is accepted, threshold filtering into Log.txt is unchanged, ConfidentialError never reaches Log.txt, and the date line is written only when the threshold is above None.